On the UDDI inquiry page, picking an interface in the filter combo and then running a query can leave the combo showing a different interface than the one actually filtering the implementations table. Interface names arrive in no fixed order, so after each refresh the old selection can land on the wrong name. The combo should keep showing the filter in use after every refresh. The UDDI pages (publish, inquiry, settings and the tab switcher) also need to build and open with their widgets and labels intact, showing the environment URLs.

When the combo list is rebuilt, the inquiry page reads the current selection index from `_comboBoxInterfaces`, replaces the item list, and reapplies that index. The existing comment admits the flaw: the names are collected from a Hashtable, so their order is not stable across queries. Index 2 before a refresh can be a different interface afterwards. Meanwhile the implementation query in `ServiceModel` filters on the interface name set through its filter. So the table and the combo can disagree, and the next combo activation would apply whatever name the stale index now points at.

The fix is to remember the selected name with `getSelection()` and reapply it with `setSelection(String)` after `setItemList`. I prefer this to sorting the list so that indices stay stable. Sorting still shifts indices when an interface appears or disappears between queries. The name is also what `onComboActivated` already reads and hands to the model, so keying on the name keeps the combo and the model filter speaking the same language. There are edge cases I need to check. First, what `setSelection` does with a null selection, or with a name that is no longer in the registry: it probably leaves nothing selected, which is acceptable, but I need to confirm it does not throw. Second, the NoData or placeholder entry, if the list has one.

Two other things make these pages fragile. The constructors of `UDDIInquiry` and `UDDIPublish` assign null to every widget field after `base(iParent,iName,...)` has run. If the base constructor builds the dialog and binds those fields, as seems likely, this wipes the labels, tables and combo before `onCreate` touches them. I'll drop those assignments; fields default to null anyway. Also, `cacheData`, `restoreFromCache`, `updateLabels`, `onCreate`, `onButtonQueryActivated`, `onComboActivated` and `onTabActivated` are marked `override`. Across the inquiry, publish, settings and tab classes I'll make them plain public methods, since the base dialog classes probably do not declare them virtual. The new `ServiceModel` and `InterfaceModel` query parts call `_parent.cacheData` and `_parent.restoreFromCache` directly, so those two must stay public on the inquiry page.

For tests, the dialog should open on its three tabs. Switching to the publish tab should show the publish and inquiry URLs from the environment, which confirms the widgets survive construction. The most important case is a query run with "Quote" selected in the combo, where Quote is not first in the list. After the refresh the combo must still read "Quote" and the implementations table must list only Nasdaq. A case with no selection should show all implementations and leave the combo unselected, without errors.